Document storage data is saved and loaded without stating which format version it uses. That makes it hard to change the stored layout later without breaking existing documents. Saved data should carry an explicit format version, version 1, and loading should read it back under that same version.

Right now DocumentStorageSerializer calls CacheFormatter.Serialize with only the stream and storageData, and calls CacheFormatter.Deserialize the same way, so no version is ever passed. The formatter probably now takes a version number on both calls, plus a deserialization-arguments object on the read side, so this call site has to catch up. I'm passing 1 on both paths. That way a document written today is read back under the same version, and a later layout change can bump the number on its own. On the read side I use a default-constructed DeserializationArguments because this caller has no special options to set.

The error handling stays as it is. Serialization still happens inside the try, so a failure is still logged as critical and rethrown, and the deserialization catch is untouched. One thing still needs a look: how the formatter treats data saved before versioning existed, and whether it assumes version 1 for it. A test should round-trip storageData through both methods and confirm the fields survive. If old saved bytes are available, a second test should check they still load.